In the test where a villager's move to a colony that cannot take them fails, the villager's ZDO is looked up twice: once when seeding the job queue and again when checking it afterwards. This makes the test noisier, and the later lookup depends on the villager's ZNetView still being reachable after the failed move. The test should fetch the record once and reuse it, with no change in what it asserts.

The test founds a colony, hires a villager, registers a bed and assigns the villager as sleeper. It then seeds the queue with "j1" through a new VillagerState built from villager.GetComponent<ZNetView>().GetZDO(). After VillagerTransfer.Move returns false, it builds a second VillagerState from the same expression to check that the queue is still "j1". Resolving the component a second time after Move adds nothing. It also makes the test's meaning depend on the component lookup still working after a failed transfer, when the point is to check that the villager's own record kept its queue.

I am capturing the ZDO once, right after hiring, in a local named record, and building both VillagerState instances from it. I am keeping the separate VillagerState constructions rather than sharing one state object. A fresh read after Move still reads back what is stored in the record and does not rely on anything a wrapper might hold. The assertions stay exactly as they are: the failure message ending, continued membership, the preserved queue, and the bed still belonging to the villager. Nothing outside this test needs changing.